While a mission is being played, the in-game dossier menu should let the player leave the round and go back to the setup room. Only the options entry should sit next to it. Leaving this way must not count the mission as beaten and must not log any errors. This needs a test so the exit route stays working and doesn't record false progress.

The menu tests already boot to the main scene and drive a MenuBot through the dossier. They cover the options page, but nothing checks what the dossier shows during gameplay. I want a test that starts the "firsttime" mission with the unlock steps recorded as not done, waits for SceneManager.State.Gameplay, and opens the menu with bot.Menu(). It should wait until MainMenu's GameplayMenuPage is active and then read the names of that page's Selectable children. Checking the exact list, Options and then ReturnToSetupRoom, pins down both which entries appear and their order, so an extra or missing item gets caught. Checking only that the return entry exists would miss those.

The test then selects the return entry using GameHarness.Entry and ChangeToAndSelect, the same way a player would, and waits for State.Setup. The important edge case is progress. Leaving early must not mark the mission beaten, so I assert ProgressionManager.Instance.HasBeatenMission("firsttime") is false. The MainErrorLog wrapper catches any errors from tearing down the round. I still need to check whether the gameplay page is built from the same MainMenu instance that FindObjectOfType returns, and whether the return entry's handler needs changes elsewhere to skip the mission-complete path.